The Player script carries needless noise: redundant parentheses around a value, and a component lookup on the death particle that hands back the same particle system it is called on. Tidy these up, as elsewhere in the project, with gameplay left exactly as it is.

While the game is invincible, Player sets the rigidbody velocity to straight-up motion at sprintSpeed, with an extra pair of parentheses around sprintSpeed. On death it moves deadParticle to the ship, then calls GetComponent<ParticleSystem>() on it to set startColor from the current scene color. Yet the very next line calls deadParticle.Play(true) directly, so deadParticle is probably already a ParticleSystem, and the lookup just returns the same object. That costs a lookup and hides the field's real type. I drop both redundancies. The same pass hits other scripts: unused locals, needless Instance or gameObject hops, and "== true" comparisons.

I keep the startColor property as it is rather than moving to the particle system's main module. That switch may be worthwhile, but it is a separate change and could affect how colors apply. I should still confirm deadParticle's declared type. A check should show the death burst still takes the current scene color and bursts where the ship was. Invincible motion should still be (0, sprintSpeed).